The plastic description button has several rough edges. Changing the caption on an auto-sized button doesn't resize it, and toggling ShowBackground doesn't repaint until something else invalidates the control. Auto-size measurement starts the text at a different left position than painting does, so wrapped descriptions can get the wrong height. The control leaks GDI objects: a bold caption font on every measurement and background bitmaps during painting. It also disposes the glyph image a caller assigned, which breaks callers who share or reuse that image. The button should size and redraw correctly and free only what it creates.

The Caption setter stores the value and calls Invalidate, but never re-runs the auto-size logic, so an AutoSize button keeps its old dimensions after a caption change. I'll call AutoSizeButton from the setter when AutoSize is on. ShowBackground has the opposite gap: it stores the flag and does nothing else. Adding Invalidate there makes the change visible right away. In the description measurement, the text origin is hard-coded to 4 before the glyph width and 12 are added. The nearby comment says this should use the same left offset as OnPaint, so I'll start from intGlyphOffset. Otherwise any non-default offset produces a layout height that doesn't match what gets drawn.

For resources, the caption-height helper creates a bold Font for MeasureString and never disposes it. Wrapping it in a using block fixes that without changing the measured value. In the paint path, bmpButtonBG gets replaced by a resource bitmap for the blue and grey hilight styles, and the previous bitmap is simply dropped. I'll dispose it before each reassignment and release it after the style selection. I still need to confirm bmpButtonBG isn't drawn later in that method once it has been disposed, because that would be a new failure.

The Dispose override currently frees _ButtonGlyph. That image is handed in by the caller, so the control doesn't own it. Disposing it can break another control using the same image, or a caller who reassigns it. I'll drop the override and let the owner manage the glyph. Tests should check that setting Caption on an AutoSize button changes its size, that the measured height matches the painted layout when intGlyphOffset isn't 4, and that an assigned glyph is still usable after the button is disposed.